On the shop daily POS closing form, picking a record from the list or pressing Cancel leaves the screen's buttons and controls in the wrong state. A loaded record should be editable as the user's rights allow, like other data-entry forms.

The record handler fills the detail fields from the selected grid row, ending with txtSystemCash formatted to gintAmountRound decimals. It then calls ApplySecurity with EnumDataMode.Browse. btnCancel_Click does the same before re-running UilstShop_SelectedIndexChaned. Browse is probably not a mode that ApplySecurity handles, so it likely falls through and leaves the toolbar state unset. Other forms are moving from similar one-off modes (Show, NotBlank, View, ViewRecord) to the shared Edit, Find or None modes. When a record is loaded, Edit is the mode that fits. I prefer switching these calls to Edit over teaching ApplySecurity a new Browse case, because that keeps the mode set small and the same across forms.

After the Edit call, btnCancel_Click checks for an empty grid (RowCount <= 0), where there is nothing to delete. I need to confirm that this branch still overrides Edit so that no delete or save is offered without a record. A test should load a row and check that edit and delete follow the user's rights. It should also press Cancel with rows present and with an empty list, and check the button state in each case.